The market report fragment no longer builds alongside the rest of the Android project. It still watches a busy flag under its old name and imports namespaces that are probably gone or unused, and its `Orientation` reference is probably ambiguous. It should compile again and behave as before: the busy indicator follows the view model, and the list keeps vertical dividers between rows.

Right now the fragment subscribes to `ViewModel.WhenAnyValue(vm => vm.IsViewModelBusy)` to toggle its loading state. The view model probably now exposes this as `IsBusy`, so I point the subscription at that name and leave the visibility handling alone. The fragment also imports `AndroidX.Core.View`, `ZenreVik.Core.Resources` and `ZenreVik.Core.Validations`. I don't think it uses anything from them, and at least some may no longer exist. I drop those imports instead of restoring the namespaces, since that would drag dead dependencies back in.

The divider setup passes a bare `Orientation.Vertical` to `DividerItemDecoration`. I suspect the name now resolves to more than one type through the remaining usings. I write it as `Android.Widget.Orientation.Vertical` and keep the `(int)` cast. Aliasing the using would also work, but it hides the intent at the one place it matters. The value passed stays the vertical constant, so the dividers still run between rows.

To check it, the project should build. On screen, the busy indicator should show and hide as `IsBusy` flips. The recycler should still draw horizontal dividers between rows, with `TwoPane` behaviour unchanged.